The ping beacon's label outline has its opacity tied to the ring timing value, so a change to when the ring appears also changes how visible the text outline is. The outline should keep a fixed, readable opacity of its own and still fade with the plate.

In _Ready the label plate gets OutlineModulate set to black with alpha RingAt. The fade code later sets the outline alpha to RingAt times fade, and the comment says this restores the _Ready value at full fade. RingAt is probably a timing or threshold value for the ring animation. Its use as an alpha looks accidental. The outline's darkness depends on an unrelated tuning value, and changing the ring timing would quietly change text legibility, or give an odd alpha if RingAt falls outside 0 to 1.

I'll give the outline a fixed alpha of 0.85 in both places so they stay in step and the comment stays true. I could add a named constant, but two literal uses next to a comment describing their link is enough for now. A test should check that the outline alpha equals 0.85 at full fade, scales with fade, and no longer changes when RingAt changes.